Two receiver-channel problems. Setting a receiver's CINP should report the change through SettingChanged with the new CurrentSetting, just as FREQ does, and read back as the new value. Also, while SYS logging runs, the RRSSI signal-strength values the device pushes should be logged as STATUS, not CONTROL.

The isStatistic check in the command-handling code compares Cmd against a fixed list of statistic commands. That list contains "RSSI", but the receiver's signal-strength command is "RRSSI". So RRSSI pushes never count as statistics and are probably logged under CONTROL instead of STATUS. Renaming the entry to "RRSSI" fixes this without touching the rest of the logging path. I need to check that nothing still sends a plain "RSSI" that relied on the old entry.

For CINP, the backing field starts as "Unknow", which is a typo, so I am changing it to "Unknown". I am also adding a prevCINP field next to myCINP, starting at "Unknown". I still need to check how the change-detection code around the changed flag tracks previous values for other settings, so that CINP is wired the same way and SettingChanged fires when the device confirms the value. The tests should check that setting CINP to "1" gives a CINP change event with CurrentSetting "1" and that r2.CINP reads back "1". They should also check that while logging, an R1 RRSSI line appears as STATUS and never as CONTROL.